The mail window's two calls that speak the text at the cursor (when speech is active, and in the key handling that moves by sentence and similar) do not hand the speech service the text box as a rich text box. The window should build and speak through the speech service's rich-text-box path, so it can be run and tested.

In both places the mail window calls speakService.SpeakText with rtb, rtb.SelectionStart, a speak type, BeepStyle.FirstInList and a true or false flag. As the call is written, rtb's declared type is probably something other than RichTextBox, such as a base text-box type. That means the call either fails to bind or binds to a SpeakText overload meant for a different control. I still need to check how rtb is declared and which SpeakText overloads exist. The value really is the window's rich text box, so I will cast it to RichTextBox at each call site. That is smaller than changing rtb's declaration, which other code in these handlers may rely on.

The speak type, position, beep style and flag stay as they are. If rtb could ever hold a control that is not a RichTextBox, the cast would throw, so I should confirm it never does. The UI tests that open the window on the Swedish culture should pin this down. They should drive it through key presses with speech active and check that nothing unexpected is raised.